In frmkojinmenu_Load, the array that holds the running processes sharing this program's name is called "dir". That reads like a folder listing and misleads anyone reading the single-instance check. Give it a name that says what it holds. Behaviour must stay exactly the same.

Right now frmkojinmenu_Load declares a Process array named dir and fills it from Process.GetProcessesByName, passing the current process name. It then tests Information.UBound(dir, 1) > 0 to see whether another copy is already running. The comments around it explain the name-only matching and the "UBound is the highest index, not the count" subtlety with care. The variable name works against all of that, because "dir" suggests a directory. I am renaming it to processes, which matches what GetProcessesByName returns.

This is a local variable, so it has to change in only three places: the declaration, the assignment, and the UBound call. Nothing outside the method can refer to it. I am keeping the UBound check and the existing comments as they are. Switching to Length > 1 would be clearer, but it is a separate decision and the comments describe the UBound form. Any test should still show that a second instance closes itself and a single instance loads normally.